Several UI scripts fetch data systems and GUI frames by bare integers, such as GetDataSys(200) for the warrior system, 201 for items, 14 for user, 301 for adventure and IsActive(43). These numbers tell a reader nothing and break silently if an ID is renumbered. Every lookup in the hero evolve confirm screen, and in the related hero, equipment, alliance and adventure scripts, should use the named IDs.

Right now InitHeroInfoUI, and the model setup further down in this wrapper, call DataSysMgr.GetDataSys(200) and cast the result to DataSysWarrior. The only link between 200 and the warrior system is the cast, and no nearby comment explains what the number means. If the table behind that number is ever reordered, an explicit cast throws and an `as` cast yields null. I'll pass DataSysID.DS_WARRIOR in both places. This file already refers to DataSysWarrior without qualifying it, so the DataSystem namespace is probably imported and the short name DataSysID should resolve. I still need to confirm that in the usings. Most of the other files use the fully qualified name, though UIDragPanelContentsCustomized uses the short DataSysID.

I'll keep the casts and the rest of the logic as they are. Only the argument changes, so behaviour stays the same as long as DS_WARRIOR carries the value 200. I'm also assuming GetDataSys takes the enum, either as the parameter type or through an overload. That needs checking. If the parameter is an int, the enum needs an explicit cast, as the GameFrameID call for IsActive does. The same swap applies to the other scripts: 201 becomes DS_ITEM, 14 becomes DS_USER, 301 becomes DS_ADVENTURE and frame 43 becomes HeroInheritFrame. For a test, I'd check that each named ID resolves to the same system as the old number, for example by asserting that the enum values equal 200, 201, 14 and 301.